The exception-reporting code in the macOS app names its resolved Supabase client `SBClient`. Elsewhere in the codebase that client is called `supabase`. The variable should be renamed to match so the code reads consistently and is easier to maintain. Behaviour stays the same.

Right now the handler resolves `Supabase.Client` from `IocUtil.Instance` into a local called `SBClient`. It builds a `UserExceptionModel` with the message, a UTC timestamp and app version "1.2.6". If `Auth.CurrentUser` is non-null it fills in `user_id` and `user_name` from the user's Id and Email; then it inserts the record. The name `SBClient` is PascalCase, which is unusual for a local. It also doesn't match the service classes, which call the same client `supabase`, and those classes are being tidied in the same pass.

The change is a pure rename inside this method. The null check on `CurrentUser`, the field mapping and the catch block stay exactly as they are. Because the variable is local, nothing outside the method refers to it. No call sites or interfaces need changes, and there is nothing new for a test to pin down. A build and a quick manual exception report are enough to confirm it still inserts as before.